Picking the administrator preset on the rights screen grants only allowe and allowf and leaves every other right off. An administrator should be able to do everything, so the preset should grant every right. The test suite should confirm this.

Right now the administrator preset, auth_aministrator, sets allow1 through allowd to false, and only allowe and allowf to true. The comment above Default() states this on purpose, but it is the wrong design: saving a user with that preset gives them less than the manager preset, which grants allow1 through allowb. I want to flip allow1 through allowd to true so all fifteen flags are on, and rewrite the comment to say the administrator gets every right. I keep the Authentication(false) base and the explicit per-flag assignments, so each preset stays readable flag by flag.

In the existing preset test I select index 3 in the combo, which is probably the administrator entry. I fire cbo_autherity_SelectionChangeCommitted and save with no message. Then I check that allow1, allowb and allowf all read True for u1. That covers one flag from the first range, one that only the manager had, and one the administrator already granted.